The views project does not compile. This file, like its neighbours, carries a long block of using directives for namespaces that do not exist in the solution, for example Analog.Plugin.ApplicationFramework, Analog.SQLServices, EvaluationSystemManager, Counter, and several MetroFramework sub-namespaces. Each one causes a "namespace not found" error. The file should build against only the namespaces the project actually provides, so the views can be compiled and worked on.

The header of this file imports roughly fifty namespaces. Most of them, such as Analog.Driver, Analog.DeviceProps, Analog.StreamFormat, Analog.ConfigFiles.Validators, SQLServices, Analog.Config, Analog.CfgFile and Analog.Utilities, probably have no backing assembly or source in this solution. A single unresolved using directive is already a compile error, so the file fails before any of its code is checked. The ones that look real are the System namespaces, Analog.Generic, Analog.Register, Analog.CfgSupport, Analog.DriverClasses, Analog.NetworkTransferClass and the core MetroFramework, Controls and Forms namespaces. I keep those and drop the rest.

I'm deleting the directives rather than adding stub namespaces. Stubs would hide the problem and would clutter the project with empty types. The risk is that the body still references a type from one of the dropped namespaces. That would now surface as an unresolved type, so the file needs a build and a scan for such references. Sibling files get the same cleanup, and some of them remap to the real names, for example RegisterClass to Analog.Register. A clean build of the project is the test that matters: no missing-namespace errors and no newly unresolved types.